Many drawing and level-loading paths are cluttered with casts that do nothing: colour literals written as `new Color((byte)0, (byte)45, (byte)00)`, and `(float)` or `(double)` wrappers around values that the compiler already widens on its own. They make long draw calls harder to read and review, and the odd `(byte)00` form suggests a meaning it does not have. I want these redundant casts cleaned out across the project, including the border drawing in this file. Colours, positions and computed values must stay exactly the same on screen and in play.

In this file, the routine that draws the playfield frame makes several `spriteBatch.Draw` calls with `imagewhitebox`. They paint a dark green fill to the left and right of the level for wider screens, and above and below it for taller screens. They then draw a lime outline three pixels thick around the `Left`/`Right`/`Top`/`Bottom` bounds, offset by `Zoom.Scale`, `Zoom.Adjust` and `ScreenPosition`. Every colour in those calls is built from per-channel `(byte)` casts: the dark green is 0, 45, 0 and the lime is 179, 218, 94. The rectangle arithmetic is already hard to follow, and the casts add noise without adding information. The green's blue channel, written as `(byte)00`, reads like it might be octal or a typo.

The casts exist only to pick a byte-channel overload. All the literals are integers between 0 and 255, so passing them as plain ints should give the same colour through the integer constructor. Before I rely on that, I want to confirm which `Color` constructors the framework actually offers. If an int overload exists, it is an exact match for int literals and wins over any float overload. The danger case is if the only candidate took floats in the 0–1 range: then 179 would saturate to full intensity and the lime would turn white. That is worth a quick look at the referenced assembly, but I expect the integer overload to be there and to clamp to the same byte values.

I am not touching the geometry. The rectangle expressions, the `- 3` and `+ 6` offsets, and the closing `Color.White` lines at 128/72/1024/576 stay as they are. This is a readability pass, not a layout change. I also considered pulling the two colours into named fields, since they repeat four times each. That would be an addition rather than a cleanup, though, and I would rather keep this change purely subtractive so it is easy to verify as behaviour-neutral.

The same kind of noise appears elsewhere, so I will clean it consistently. Theme colours in level loading also use byte-cast channels. Expressions like `(float)Weather.WindSpeed / 5000f` already promote to float because the divisor is a float literal. `MathHelper.ToRadians((float)MyMath.GetRandomInteger(...))` widens implicitly. `Math.Pow((double)BaseRarity, (double)rarity)` converts its int arguments to double on its own. The subtle case is the flame-shop text position, where an outer `(float)` wraps an integer expression that contains `/ 2`. Dropping that cast keeps the integer division exactly where it was and only relies on the implicit int-to-float conversion of the result, so the X coordinate is unchanged. I will not remove any cast that sits inside an arithmetic expression and would change the division from integer to floating point.

The edge cases to watch are casts that are not redundant. Examples are narrowing casts such as `(int)Math.Pow(...)`, the `(int)` on rectangle components, and any `(float)` on a numerator where both operands are ints. All of those stay. For the colour literals, the only values involved are 0 through 255, so clamping behaviour never comes into play.

For verification, a test should pin down that the constructed colours are bit-identical. The dark green should pack to R=0, G=45, B=0, A=255, and the lime to 179, 218, 94, 255, when built from int literals. A small check that the theme colours and the flame price formula (`(FlameNumber + 1)` squared) produce the same values as before would cover the non-drawing paths. Beyond that, a visual pass over a level on both a wide and a tall resolution should show the frame unchanged.